The maps manager's API is hard to follow: callers reach it through names that hide what the calls do, and different call sites use different names for what looks like the same refresh operation. The members are getting clearer, consistent names, and this map view has to keep working the same way once they do.

This map view talks to the maps layer in three places. It pulls the marks for a datatype through GetLabelsByDatatype and then splits waypoints into query results and shared locations. It calls CloseProject when the user confirms a new project. It asks FindCurrentProject for the current project when none is passed in. All three names describe the calls poorly. The manager is getting names that say what the calls return or do: GetLoadedMarks for the marks already on the map, CreateCurrentMap for starting a fresh map, and GetProjectExFromMaps for building a project from the open maps. Many other callers move to the new names at the same time, and several old render and refresh calls fold into NotifyUpdate.

I am only updating the call sites here. I keep the surrounding logic as it is. That covers the waypoint Id 0 and shared-location filtering, the "(*)" dirty marker on the question, clearing CurrentProject after the new map, and the IsSame comparison that leads into the dialog. Keeping the old names as thin wrappers would let the confusion carry on, so I am not doing that. A test should check three things: that the grouping of marks per datatype does not change, that confirming a new project still leaves CurrentProject null, and that a null proj still takes the dialog path.